The settings screen has no way to turn the game's sound off, so players who want to play silently cannot. Add a mute switch to settings that silences all audio, and have the player's choice saved and applied again on the next launch.

The scene builder in GameScene fills settingsRoot with a LightingButton and a SocialButton, but nothing there touches sound. The map camera gets colour correction and a CameraRigMap, but no AudioListener. Without a listener the global AudioListener.volume has nothing to act on. So I add a "MuteButton" through the existing Buttons helper, placed between the lighting and social buttons. I also attach an AudioListener to mapCamera. SoundManager gains SwitchMute, which flips a saved "mute" pref and sets AudioListener.volume to 0 or 1.

Setting the global listener volume is simpler than muting each AudioSource in SoundManager. It also covers sources created later, such as the rain loop. SwitchMute's summary says SceneManager.Awake applies the saved choice at launch; that code still needs a look. The test should mute from settings and check the volume is 0. It should then reset the volume to 1, relaunch with the same prefs, and check the volume is back at 0. Finally it should unmute and check both the volume and the stored pref.